After logging out, requesting a content page that uses the master page should send the user back to LOGIN.aspx. Today some pages, probably including RECEIVABLE.aspx, seem to read session values in their own load before the master page's check runs, and may fail instead of redirecting.

The master page's Page_Load checks whether Session("LoginId") or Session("CompanyNo") is missing and redirects to ~/LOGIN.aspx. In the ASP.NET lifecycle, though, the content page's Page_Load runs before the master page's Page_Load. A content page that reads Session("CompanyNo") in its own load probably hits a missing value first and errors out, so the redirect never happens. I am moving the check into a Page_Init on the master page. The master is a child control of the page, and child Init fires before the page's own load, so the redirect comes first. Response.Redirect with endResponse True stops the request, so the trailing Return is no longer needed. Putting the check once in the master is less work than guarding every content page, or adding a shared base page class that all pages would have to inherit.

Pages that don't use this master get no protection from this check. I still need to confirm that LOGIN.aspx itself doesn't use the master, or the redirect would loop. The link setup stays in Page_Load. The test should log out and then request a page whose own load reads the session, like RECEIVABLE.aspx, instead of PriceList.aspx. It should assert that the request lands on /LOGIN.aspx, and do the same for CompanyList.aspx.